The `HaveEnough` and `RemoveMaterial` methods on `Machine` take parameters named `p1` and `p2`, which say nothing about what they mean. Callers and readers have to guess which argument is the material name and which is the quantity. Give them descriptive names so the methods read clearly.

Both methods work against the `Materials` dictionary. `HaveEnough` returns false when the key is missing or when the stored value is below the requested int. `RemoveMaterial` subtracts a float from the entry when the key exists, and logs an error through `Debug.LogError` if the result drops below zero. The logic is fine. The parameter names `p1` and `p2` are the only problem, so I'll rename them to `material` and `amount` in both methods and update every use in the bodies.

This is only a rename. The signatures keep the same types and order, so positional callers compile unchanged. Named-argument callers would break, and a quick search for `p1:` or `p2:` will settle that. The error message keeps its form, the material name followed by " < 0!". I'm not changing behaviour, so no new test is needed, and any existing tests should pass as they are.